The friend-race code no longer matches the simulator's current move families and race plans. Moves that work segment by segment should be exempt from the one-per-family rule only when they are on different segments. Friend entries should default to the simulator's "no plan" value. This keeps friend racers consistent with hall racers and rivals.

In the counting loop, a move is kept unless a kept move shares its family. The one exception is keyed on MoveFamily.Transform, where only a kept move on the same segment blocks it. The sibling helpers now treat Traverse as the per-segment family: Clashes in HallRacers exempts MoveFamily.Traverse on different segments. So I key the exception on Traverse to match. The friend entry also sets Plan to RacePlan.Auto, which is not a value PlanName or PlanText handle. RacePreview, RivalPreview and RaceKit now spell the type as TorsaTec.Sim.RacePlan, probably because the short name is ambiguous. I set the friend's plan to TorsaTec.Sim.RacePlan.None, written the same way.

The loop still stops at four moves, so the count still depends on Learnable's order. A test should check three things. Two Traverse moves on different segments are both kept. Two Traverse moves on the same segment keep only one. Two non-Traverse moves of one family keep only one. It should also check that a built friend entry's Plan is None.